The 3D chart plot class and several of its neighbours (the painters, the renderer, the polygon and axis classes) are full of casts that do nothing. Examples are `(object)` around every map key and value, `(Double) null`, `(RectangularShape) area` and `((Graphics) g2)`. They make the drawing, axis and palette code hard to read and review, and they hide the few casts that do matter. The wanted outcome is to strip the redundant casts while keeping behaviour exactly as it is: the same overloads are picked, the same objects are stored, and the same output is drawn.

The plot class works, but almost every call carries a cast that the compiler would insert implicitly. `addAxis` puts `(object) axis.GetAxisType()` and `(object) axis` into the axes map. `getAxis` and `removeAxis` wrap the key the same way. The palette code in `getPaint` casts every string key and Paint value to object. `draw` casts `area` to RectangularShape, Rectangle2D and Shape, and casts `g2` to Graphics and Graphics2D, in turn. The null assignments in `setDivisionsCount`, `setStepWidth` and `setDataset` are typed `(Double) null`, `(Integer) null` and `(Range) null`. The same clutter shows up in CylinderPainter's path building, Chart3DRenderer's `drawLine` and `setFont`, ShapePainter's comparator default methods, and the Polygon3D constructors.

The risk in removing casts in C# is that a cast is sometimes doing real work: picking an overload, selecting an explicit interface member, or narrowing an object return. So I keep every cast that narrows. `(axis.Axis3D)` on `Map.get`, `(Paint)` on the palette lookup and `(Rectangle2D)` on `area.clone()` all stay, because those calls return object. The `((Map) this.axes)` and `((Map) this.paints)` receiver casts also stay. I only drop upcasts to a base class or interface that the argument already satisfies, and casts on arguments whose parameter is object anyway. The `this((CategoryDataset) null)` chain in the parameterless `Plot3D` constructor becomes `this(null)`. That only compiles if there is no competing single-argument reference overload, and the compiler will tell me if there is. Polygon3D's `(Paint)null` and Chart3DRenderer's `(java.awt.Graphics2D)null` work the same way.

One spot needs care outside this class. In TickLabelAxis the type check is documented as a reference comparison, and it currently compares `(object)i` against the two summary axis types. Dropping the cast keeps reference semantics only if the type of `i` has no user-defined `==`. I believe that holds for the Integer type here, but I want to confirm it before relying on it. In the same file the tick unit division loses its `(double)` on `divisions`. Since `range.getLength()` is a double, the division still happens in floating point.

Behaviour must not move, including the odd parts that the comments describe. The drawing supplier is still set after the paints table exists, and `getPaint` still casts the supplier. Setting a null division count still leaves the step width untouched. `draw` still skips areas whose width or height is 100.0 or less, shows the no-data message only for an empty or null dataset, trims the caller's rectangle in place, and leaves the 1-pixel butt stroke set. The clone in `DrawPlot` still protects the caller's rectangle. The key "-1" fallback still reuses the colour at `paintCount - 1` when the supplier has no spare paints.

I am deliberately not restructuring anything, such as replacing the raw `Map` with typed collections or renaming the `flag` locals. Doing that would mix a semantic change into what should be a purely mechanical cleanup and make the review harder. The `BuildBarShapes` and `BuildSurfaceShapes` results now go straight into `List` locals, which relies on those factory methods already returning List. The compiler checks that.

To verify, the solution has to build with no new ambiguity errors. Then a test should confirm that rendered output is unchanged. It should also pin down that `getPaint` returns the same cached Paint on repeated calls for an index outside the palette, and that `addAxis` with a duplicate type replaces the earlier axis. It should check that `setStepWidth` with a non-null value clears the division count, that `new Plot3D()` yields a null dataset, and that TickLabelAxis still rejects axis types other than the two summary ones.